There is no way to bring up the camera splash screen from the main window's menus. A menu entry should open it as a modal dialog on top of the main window. Like the other camera commands, it should be enabled only while a camera is available.

The main window already groups the camera menu items in one enable routine. That routine toggles mItmGetCurrent, mItmGetAll and mItmRemoteControl together from the same flag, and turns on the engineering and first-setup items only when cameraWindows is set. A splash menu item with no Click handler, left out of that routine, would do nothing and would stay enabled even with no camera attached. So the splash entry needs to join the unconditional group beside remote control, and it needs its own Click handler.

For the handler, I won't reuse the remote-control pattern, which keeps one frmRemoteControl field and calls Show(). The splash is a short-lived modal view, so I create a fresh frmCameraSplash each time and call ShowDialog(Me). Modal display also keeps a second copy from opening. The menu item itself probably still has to be declared in the designer. A test should check that the item is disabled with no camera, enabled once a camera connects, and that clicking it opens the dialog.